In the List columns editor, pressing Cancel does not reliably discard edits. If I add a column group at the top level and another inside an existing group, then cancel, the list's columns can come back changed, with extra groups or sub-columns left behind. Cancel should leave the columns exactly as they were before the dialog opened: same column objects, same nesting, nothing added.

Editing seems to go straight to the live column objects. The tree probably points at the real BaseListColumn instances, and adding a group under a selected group probably writes into that group's SubColumns right away. Copying only the top-level collection would not stop that, because nested groups are still the originals, so Cancel ends up undoing only part of the work. My plan is to give the dialog a working copy of the whole column tree, recursing into every ListColumnGroup, and to write that copy back to list.Columns only when the result is OK. That fits better than trying to undo things on Cancel, which would mean tracking each change. Commit has to be careful too: existing columns should keep their identity where that is possible, and the change should go through the designer's component-change notifications so undo and serialization still see it. I still need to check how the editor commits today.

The test opens the editor on a list that has one group, "Address". In the dialog it adds a group at the top level, selects Address, adds a group inside it, and then cancels. Afterwards it checks that list.Columns holds only the same Address instance and that address.SubColumns is empty. Checking identity and the nested collection is the point, because those are exactly the spots a shallow copy would miss.